The terminal code no longer compiles against the current EvvaVo NC client library. The library has renamed or replaced many enum members that the screen manager and related classes use: error codes, connection states, channel states, user levels, key-state flags, NC exit codes, feed unit types, client states and types, driver and interrupt handler types. The terminal needs to build against the new library and behave as before: connecting and disconnecting, sending M and F keys, showing the start prompt, exiting the NC on shutdown, and reading drive diagnostics. This is a straight port with no new features.

The screen manager checks almost every call into `_Server.NcFunctions` against `ErrorCodes.OK`. That covers `GetClientIndex`, `GetPlcInfo`, `GetPlcByte`, `NcRunApp`, and the results of `SendMKey` and `SendFKey`. It also seeds `retVal` with `ErrorCodes.OK` in the PLC button handler. The library now names the success value `ErrorCodes.NoError`, so each of these comparisons has to point at it. Every one of them is an equality or inequality test against success, so the control flow stays the same. Only the member name changes.

The connection-state switch now groups `Disconnected`, `Connecting` and `DisconnectedByExeption` into the branch that reacts when the terminal is not connected. The library's transitional states are now `ConnectInProgress` and `DisconnectInProgress`. The connection class fires `ConnectInProgress` at the start of `ConnectSync` and `DisconnectInProgress` at the start of teardown. It reports `Disconnected` once the client is gone. I keep `Disconnected` in that group and replace the two old labels with the two in-progress states, so every state the connection class can raise during a connect or disconnect still lands in this branch. `DisconnectedByExeption` has no direct counterpart, so what the library now raises after an abnormal drop probably needs a check.

Several single values need a judgement call rather than a rename. `NcExit` on exit becomes `NcExitCodes.NcExit_Shutdown`, because that branch runs when the terminal closes and `KillNcOnExit` is set. `FeedUnitsType.DEFAULT` goes away, so the constructor seeds `_feedUnitsType` with `MM_Per_Minute`. The start prompt in `ActiveChannelChangeChannelMtdVector` used `ChannelStates.POS_WAIT`. I map it to `ChannelStates.Run`, and the comment has to change with it. The condition still also needs `MTDVector.WaitingForStart`, so the prompt should still only appear while the channel is really waiting. `KeyStateFlags.PRESSED` becomes `Pressed`, and the default `NcUserLevel.OPERATOR` becomes `Operator`.

I am not introducing compatibility aliases or a translation layer over the library enums. The code uses these members directly in switches and comparisons throughout, and a wrapper would only hide which library value the terminal really depends on. Renaming at each use site keeps the intent visible and lets the compiler find every place that is missed.

Other files have to move in step, or the project still won't build. The connection class needs the new connect states and needs `NcClientStates.Connected` in place of `Inactive` when the terminal becomes inactive. It also needs `NcClientTypes.Terminal` in place of `Garrito`, plus a matching comment update. The drive diagnostics reader switches to `NcDriverType.SERCOS` and `InterruptHandlerType.Sercos2`. The extended diagnostics helper reports a missing server or a bad reply with `ErrorCodes.Error_no_data` instead of `NotFound`. Its comment still says "reports NotFound", and that is worth correcting too. Any remaining references in files I haven't touched yet will show up as build errors.

A test should pin down a few things. A successful `SendMKey` or `SendFKey` still triggers the panel click, and a failure does not. `ConnectInProgress`, `DisconnectInProgress` and `Disconnected` all reach the not-connected branch of the switch. The start prompt appears only when `WaitingForStart` is true and the channel is in `Run`. On exit with `KillNcOnExit`, `NcExit` receives `NcExit_Shutdown`. It would also help to check that a freshly built `ScreenManager` starts in millimetres per minute.